The helper that remembers the profile window's size, position and maximized state is heavier than it needs to be. Registering a window hands back an object that callers cannot use for anything, and the class keeps fields and named handlers only to pass the window and the two setting callbacks along. I want the helper reduced to a plain one-call registration that returns nothing, with exactly the same behaviour: the saved bounds are restored after initialization, and they are saved once on close. This keeps the window code simpler and makes clear there is nothing to hold on to.

Right now `FormSizeSaverOknoProfilu` is an ordinary class with a private constructor. `RegisterForm` news one up and returns it. The constructor stores the window, `getSetting` and `saveSetting` in readonly fields and subscribes `InitializedHandler` and `ClosingHandler`. On Initialized the handler parses the stored string with `FormSizeSaverSettings.FromString`. If both Height and Width are greater than zero, it switches `WindowStartupLocation` to Manual and applies the size and position. If Maximized is set, it maximizes the window. On Closing it takes the live Left/Top/Width/Height when the state is Normal, otherwise `RestoreBounds`, and saves the result through `saveSetting`.

The instance only exists to carry three references into two event handlers. Nobody can do anything with the returned object: it has no public members, and the window's event delegates already keep it alive. So callers get a value they must ignore. The fields, the constructor and the named handlers are ceremony. Closures over the `RegisterForm` parameters capture the same three values and live exactly as long as the event subscriptions did. I will make the class static, have `RegisterForm` return void, and attach two lambdas. I'll also fold the explanatory comment about Initialized firing at the end of InitializeComponent into the method's summary, since that is now where the whole contract lives. I could keep the instance and merely stop returning it, but then the fields and the private constructor would remain for no reason.

Behaviour must not drift. The Height/Width guard, the order of applying size before maximizing, and the RestoreBounds choice for maximized and minimized windows all stay as they are. Nothing was ever unsubscribed before, so losing the ability to remove named handlers costs nothing. Calling `RegisterForm` twice on one window still attaches two pairs of handlers, the same as today.

The signature change from returning the object to void matters for callers. Any call site that assigns the result to a variable or field would stop compiling, so I need to look at every use of `RegisterForm`. I expect they probably just call it before InitializeComponent and discard the result. Making the class static also forbids `new`, but the constructor was already private, so that breaks nothing.

A test should pin the unchanged contract. A stored string with positive dimensions should, after Initialized, set Manual startup location plus the saved Height, Width, Top and Left. A stored string with zero height should leave the XAML size alone. A maximized flag should yield a maximized window. Closing in Normal state should save the live bounds. Closing while maximized should save `RestoreBounds` with Maximized true, and closing while minimized should save `RestoreBounds` with Maximized false.